When auto-extend is on, wallpaper creation decides on its own whether to stretch one oversized image across all monitors. It scans the images against the screens, drops the others and switches to extended mode. This decision should live in one shared place, so every wallpaper path treats oversized images the same way. The scan should also only run when keep-original-size is on, because that is the only time its result is used.

CreateWallPaper scans images up to the number of screens when setting.AutoExtende is true. It looks for the first non-null image that is both taller and wider than the screen at the same index. It only acts on that result when setting.KeepOriginalSize is also true. In that case it sets extendImagesToAllScreen, then disposes and nulls every other image. With KeepOriginalSize off, the whole scan does nothing useful. The logic also repeats what RealWallPaper.AutoSetExtendImage already seems to handle. Keeping two copies invites drift in the strict comparisons or the cleanup of the images left out.

My plan is to check both flags up front and hand the decision to RealWallPaper.AutoSetExtendImage. I pass it the current extendImagesToAllScreen and the images array, and assign what it returns. That keeps the existing flag when nothing qualifies. I still need to check that the helper disposes and nulls the unselected images in place, since ConvertPicture runs right after on the same array. I also need to check that it ignores images past the screen count, and that it uses the same strict greater-than test on both dimensions. A test should pin down several cases. The first image over both dimensions wins and all others become null. An image larger in only one dimension does not trigger extension. With KeepOriginalSize off, the images and the flag stay as they are.